The same Newell cross-product sum for an outline's normal and area is copied by hand into several places: wall face meshing, point-in-outline tests, sheeting loop normals, face area, ray–plane intersection and wire plane frames. Computing it one shared way keeps these geometric results consistent and avoids the copies drifting apart.

In PolygonFaces the wall normal is built with a Select of p.Cross(c[(i + 1) % c.Length]) aggregated with a + b, then normalized. Elsewhere the same sum appears as an explicit loop or as an Aggregate seeded with Vector3d.Zero. They compute the same vector, but the unseeded Aggregate throws on an empty array, while the loops quietly return zero. I want one helper in ModelCore that returns the raw sum, not a normalized one. The face-area code needs the length over two, and LoopNormal and the wire frame check for zero length before normalizing. Returning the raw sum lets every caller keep its own guard.

PolygonFaces normalizes straight away, as it does today. A degenerate wall outline still gives a NaN normal, so that case needs a separate look. Though the helper seeds its sum with zero, an empty outline still throws here when c[0] is read. A test should check that the helper returns twice the area along the right-hand normal for a simple square. It should also confirm that the meshed wall faces and the ray intersection give the same results as before.